The test suite repeats the same setup code in many places. Many tests create a temporary save file by combining the temp path with a GUID-named JSON file and writing preferences into it, each copy written slightly differently. Several stage tests also repeat the same five-step sequence to jump to a later stage: start a run, clear stage one, set the stage id, tap next, read through the dialogue. This noise hides what each test is really checking, and the copies can drift apart. Each test should say only what makes it different, in one readable line.

Right now Upgraded() builds a temp path from Path.GetTempPath() and a "game-test-" GUID name, writes the three WeaponLvl entries at 20, and returns the path. Other test files do the same by hand with their own JSON, and one of them uses a "game-test-scores-" prefix. GameRun's constructor builds the same kind of path when no prefs file is given. It does not write the file, so that code path probably relies on the player creating the file itself. I will add one static helper on GameRun that writes a given JSON to a fresh temp file and returns the path. I am putting it on GameRun and not in a shared test base, because every caller already passes the result straight into new GameRun(seed, prefs). The constructor's default then becomes an empty "{}" file, so every run now starts from a real file that exists. It is worth checking that the player treats an empty object the same way it treated a missing file. The scores test loses its special prefix, and since nothing seems to read the prefix, that should not matter.

In this file, three tests open with start run, ClearStage, set GameData.currentStageId, tap Button, wait 0.5, and TapThroughDialogue. They set the stage id to 4 or 19, which means "next stage" leads to stage 5 or 20. I will move this into a ReachStage(game, stage) helper that takes the stage you arrive at and sets the id to stage - 1. That way callers name the stage they care about instead of the one before it, which removes an off-by-one that is easy to misread.

This is only a refactor, so the tests themselves are the check. The attributed-enemy test must still find its Knight on stage 5, and the boss and Queen tests must still reach stage 20 with the same seeds and upgraded save. All of them should pass unchanged.